The config reader sends both of its public entry points, one for a named section and one for the whole file, through an extra private method that adds nothing. The code should be simpler to follow, and every existing caller should behave exactly as before.

Today both public overloads of ConfigFileReadAll do nothing but forward to a private ReadConfig. That helper walks every line of Config.ini, tracks the current section in vSection, and sets matching fields on workinfo through reflection. The sectioned overload passes its argument through, and the parameterless one passes null. So three methods carry one behaviour. I will move the body into ConfigFileReadAll(string) and have the parameterless overload call it with null. The summary then has to say that null means every line, while "" still means the lines before the first header. I am keeping a real parameterless overload rather than giving the parameter a default value. An optional parameter changes the method signature for anything already compiled against the parameterless form.

Behaviour must not change. The body stays as it is, and only its home moves. The null versus "" distinction is the edge that matters. The section filter inside the loop probably compares pSection with vSection, so it has to keep treating null as "no filter" after the move. Callers that already use either overload still need a quick check that nothing else referred to ReadConfig. Tests should pin three cases: with no argument every line's fields are set, with "" only lines before the first header are set, and with a named section only that section's lines are set.